Times saved by the app lose their afternoon. Visit dates, capture and update stamps, sync timestamps and the device install date are written with a 12-hour clock and no AM/PM marker, so 14:30 and 02:30 end up identical in the Access database. The whole-second trimming of the current time has the same fault: an afternoon sync is recorded as that morning. Every date-time the app writes or trims should keep its real hour of the day, on the 24-hour clock, so records are ordered and synchronized by when they actually happened.

This class writes many date-times into Access as text, and every one uses the pattern "dd/MM/yyyy hh:mm:ss". That covers the fecCaptura and fecActualizacion parameters for the dyslipidemia, diabetes, hypertension, obesity and metabolic syndrome basal records, the fecActualizacion of downloaded family and personal history, pharmacological and non-pharmacological treatments, and complications. The sync timestamps take the same path: fecSincronizacion on the DSincronizacion run, on DPaciente and on the two DControl updates, plus fecSyn on the patient objects. Each one formats DateTime.Now with that pattern and parses it back with the same pattern through ParseExact, only to drop the fractional seconds.

The cause is "hh". It is the 12-hour hour, and with no "tt" in the pattern nothing records whether the time was morning or afternoon. Formatting 14:30 gives "02:30:00", and both Jet and ParseExact read that back as 02:30 in the morning. So every afternoon timestamp is silently moved twelve hours earlier. For fecSincronizacion and fecActualizacion that can put a later edit before an earlier one, and anything that compares those stamps will then misjudge which record is newer. The existing comments say outright that the pattern has no AM/PM marker.

The fix is to use "HH" wherever this pattern appears. I could add "tt" instead, but the AM/PM text depends on the culture, and Jet's date parsing may not accept it. I could also hand DateTime values straight to the OleDb parameters, which some of these parameters already do. That would change how every column is bound, though, and would still leave the other string-typed parameters to handle. Switching to "HH" keeps the day/month/year order, the "/" separator and CurrentCulture exactly as they are now. The only thing that changes is that the hour is written unambiguously. The date-only strings such as fecIngreso use "dd/MM/yyyy" and have no time part, so they stay as they are. cveSincronizacion is built from DateTime.Now.Hour with "00", which is already a 24-hour value, so it needs no change. The comments that describe the 12-hour behaviour have to be rewritten so they no longer describe a flaw that is gone.

The same pattern is repeated in the other business classes, in the grabarCita and actualizarCita paths (fecCita, fecCaptura, fechaActualizacion, and the per-row stamp for treatments), in fechaInstalacion for the device, and in the window code that builds citas.fecha, fecCaptura and fecActualizacion through ParseExact. Those have to change together with this file. A format and its matching parse must use the same pattern, or a value such as "14" would fail to parse. I will search the whole project for "hh:mm:ss" so that no call site is left mixed.

There are edge cases. Rows already stored with the bad hour cannot be repaired, because the missing half of the day was never recorded. This fix only stops new rows from being wrong. Midnight and noon should be checked in particular: with "HH" they become "00" and "12" and nothing is left to interpretation. The visit-date construction adds the current hour and minute to a parsed date. After this change the afternoon hour it adds finally survives the round trip instead of collapsing.

A test should fix the clock at an afternoon time such as 14:30:05.123. It should check three things. The trimmed value has hour 14 and no milliseconds. The text handed to OleDb contains "14:30:05". A morning time such as 02:30 comes out different from it. A round trip at 00:15 and at 12:15 should also keep the hour exactly.